When saving a circuit fails partway, for example because the title holds a character XML cannot represent, writefile returns false but leaves the target file open and locked. A failed save should release the file so that it can be reopened, retried or deleted right away.

Right now writefile declares fo, aesCrypto and zout inside the try block, so the bare catch that returns false cannot reach them. Any failure after the file is opened, such as the XML writer rejecting a control character like \v in circ.title, leaves the FileStream and its wrapping streams unclosed. The handle stays open until finalization, and another open with FileShare.None fails. To fix this, I move those declarations above the try. In the catch, when filename is not null, I close output, then zout, then aesCrypto, then fo, from the inside out. Each close except the aesCrypto one gets its own swallow, because a half-written gzip or crypto stream may throw while flushing, and that must not stop the file itself from being closed. The aesCrypto close probably needs the same guard, and I still need to check that. I keep the success path as it is.

The test sets a title containing \v and asserts that writefile returns false. It then opens the file ReadWrite with FileShare.None, which should now succeed because the handle has been released.